Two problems in the audit batch handler. When an audit entry fails and the SDK instance is re-initialized for the user, the entry retry and definition registration can start before the secure connection is established. Separately, one audit log that fails validation aborts the whole batch, so every record after it is silently dropped. Retries should happen only on a connected instance, and invalid records should be logged and skipped.

In the recovery path, `MipSdkExtensionsProxy.InitAsync(auditLog.Sid).Result` is blocked on, but `ConnectSecureAsync(mipSdkInstance, auditLog.Sid)` is fired and left. So `RegisterAuditDefinitions` and the retried entry can race the connect, and any exception from the connect is lost. The surrounding code is synchronous inside an event handler and already blocks on init, so I'll wait on the connect with `.GetAwaiter().GetResult()`. That matches the existing pattern, and unlike `.Result` it surfaces the original exception rather than an AggregateException. Making the handler async would be a larger change to how it is invoked.

In the batch loop, `ValidateAuditLog` runs outside the per-record try. Its exception escapes the foreach and ends the handler. I'll wrap just the validation in a try that catches `ArgumentException`, logs a warning with the id and Sid, and continues. Such records should still not go to the backup path. I'm assuming validation throws ArgumentException (or subclasses) and need to confirm that. A test should feed a batch with an invalid record in the middle and check that the later records are still created and that the invalid one never reaches the backup.